Shaking the window to trigger the action is unreliable in two ways. On systems with swapped mouse buttons, a drag with the primary button never starts a capture, but the secondary button does. A press held for over a minute can also count as a quick shake. The shake should start with the primary button on any button setup, and any capture longer than 600 ms should be rejected.

Right now `WndProc` chooses which message starts a capture from `SystemInformation.MouseButtonsSwapped`. When the buttons are swapped it waits for `WM_NCRBUTTONDOWN`. But the system already maps the physical primary button to the left-button message before the window sees it. So on a swapped setup the primary button sends `WM_NCLBUTTONDOWN`, which gets ignored, and the secondary button is the one that starts a capture. That is backwards. The fix is to always compare against `WM_NCLBUTTONDOWN` and drop the swap check, rather than adding more swap handling. I also need to update the comment above the check so it no longer talks about the system config.

The shake check builds `elapsed` from `span.Seconds * 1000 + span.Milliseconds`. That throws away minutes and anything larger, so a capture of 1 min 0 s 250 ms comes out as 250 and passes `elapsed <= 600`. Using `span.TotalMilliseconds` covers the whole span. It returns a `Double`, so `elapsed` changes type, and the comparison with 600 still works the same. The other conditions stay as they are: at least 30 movements, and within 30 on X and Y. A test should check that a span just over a minute fails while one under 600 ms passes. Button handling is probably easier to check by hand on a swapped-button machine.